When a connection group is registered together with its own mapping information, that mapping is ignored. Both the message processor and outgoing record conversion still take the mapping from the connection source. Without a source, the processor gets nothing, and sending a record fails outright.

There is a second problem. After the service is stopped, starting it again brings the connections back but creates no clients for them, so nothing processes their messages.

Registered groups should keep the mapping they were given, in both directions, and should work again fully after any stop and start.

Right now makeConnectionClient asks this.connectionSource for the mapping when a source is set, and passes null otherwise. The record-sending method above it calls this.connectionSource.getMappingInformation(connection) directly, with no null check. In addConnectionGroup, the mapi argument reaches the loop over the group's connections but is never used there. As a result, a caller who supplies its own mapping gets the source's mapping on both the inbound and outbound side. With no source set, the outbound call fails.

The restart problem is in start() and stop(). stop() calls requestStop on every client and then clears connectionClients, while the groups stay registered in connectionGroups. start() only calls startAllConnections. The comment in stop() says plainly that no new clients are created for those groups. So after one stop and start, the connections run with no client attached.

I'll keep a per-connection map of overrides and fill it in addConnectionGroup whenever mapi is non-null. One lookup will then prefer the override and fall back to the source, and both makeConnectionClient and the send path will use it. That puts both directions on the same rule. I could instead thread mapi straight into makeConnectionClient, but the send path and a later restart would never see it. That is why the override has to live on the instance, keyed by connection.

For the restart, start() will walk connectionGroups under the connectionClients lock. For each connection that has no entry, it will build and start a client, and it will skip connections that already have one. That way a first start after adding groups doesn't create duplicates. startAllConnections still runs afterwards as before. The comment in stop() needs rewording, because start now does create clients again. Since makeConnectionClient goes through the new lookup, restarted clients pick up the override as well.

A few edge cases. With neither an override nor a source, the lookup leaves mappingInformation at its default of null, so the processor still gets null just as it does today. The send path without a source now works when there is an override. It still depends on the mapping service coping with null when there is none.

A test should add a group with explicit mapping and check that the processor factory receives it, not the source's mapping. It should also check that sending a record uses that mapping. It should then stop, start, and assert that every connection has a fresh client and that the override still holds. Finally, it should cover a group added with no source set, and check that start() doesn't create a second client for a connection that already has one.